Two local variable names in the touch handlers read poorly. In the two-finger rotate handling, the angle variable is spelled "rothate_angle", which is a typo and does not follow the camelCase style used elsewhere. In the tap-to-select handling, a local is named `gameObject`, which hides the component's inherited `gameObject` property and makes the selection logic easy to misread. I want both cleaned up so the code is clearer and consistent in style. Behaviour must stay exactly the same: rotation sensitivity, direction, and which object gets selected or deselected.

In `HandleExecuteModelRotate`, when either of the two touches is in `TouchPhase.Moved`, the code normalizes the vector between the touches and measures its angle against `vectorUp` into `rothate_angle`. If `touchRotateLastAngle` is set and differs from that angle, it rotates `m_executeTarget` by the difference, scaled by `TOUCH_ROTATE_SENSITIVITY * 2`, around an axis signed by `normalizedTouches.x` and `PlayerManager.Instance.FacingDirection()`. It then stores the angle. The logic works; the name is simply misspelled and written in snake_case, unlike neighbouring names such as `normalizedTouches`. I am renaming it to `rotateAngle` and touching nothing else, so the nullable comparison, the subtraction and the store all keep their current form.

In `HandleExecuteModelSelect`, after a short tap within `TOUCH_CLICK_RADIUS` whose `Helper.Raycast` returns true, the code takes the hit collider's object into a local named `gameObject`. With no hit, no `selectTempTarget`, and an existing `currentSelectTarget`, it clears the selection. If the hit matches `selectTempTarget`, it assigns the hit to both `currentSelectTarget` and `selectTarget.Value`. Because the local shadows the inherited `gameObject` member, a reader could think the component's own object is being selected. The easy mistake when renaming is to miss one of the five uses, which would silently fall back to the component's own `gameObject`. So I am renaming it to `hitObject` and updating every use in that block.

Both renames are local to their methods, so nothing outside them needs to change. Existing tests should pass unchanged. A useful pin is a select test showing a tap on `selectTempTarget` assigns that object, not the handler's own, plus a rotate test checking a moved two-finger gesture still rotates by the same amount.